The quick-attach dialog test drives its modal dialog with a timer helper that only notices a new form by comparing the open-form count. It gives no way to see whether the driving action ran or failed. I want the test to fail clearly when the dialog is never driven or the action throws, not hang or pass silently.

Right now `WebProvider.WhenShown` records `Application.OpenForms.Count` and starts a 200 ms timer. When the count rises, it stops the timer and runs the action on the last open form. Any exception from the action escapes inside a timer tick, and the test never learns of it. If no form appears, the timer just keeps ticking, and nothing reports that the close never happened. The test asserts only that `Launch` returns empty, so it can't tell a driven close from some other path.

The new history-service tests probably need the same dialog driving. So I'd rather put one driver in `HistoryServiceTests.Drive` and use it from here than keep a second, weaker copy. `Drive` takes a `Func<Form, bool>` and returns a `Func<Exception>` that I can check after `Launch`. Here the action closes the form and returns true. Then I assert that `failure()` is null, which turns a thrown or missed drive into a test failure. With this one caller gone, `WhenShown` has no users and can be deleted. I still need to check that nothing else calls it.